When the fight-phases popup finishes its show animation, any callback that queues a new completion callback on the same popup loses it: the reset that follows wipes it out. Callbacks chained from inside a completion handler should survive and fire on the next completion.

Right now ShowAnimationCompleted grabs the PopupFightPhasesPrefab from the tween's parms. It invokes _ShowAnimationCompletedCallback and only afterwards replaces it with an empty lambda. The reset exists so a later Invoke never hits null and old callbacks don't run twice. But the order is wrong. If a queued callback assigns or appends a new handler to _ShowAnimationCompletedCallback, say to chain the next phase's popup, the following line discards it silently.

I'll copy the delegate into a local, reset the field to the empty lambda, and then invoke the local. The "no null, no repeats" guarantee stays, and anything registered during the invocation lands on the fresh field. Delegates are immutable, so the local copy is unaffected by changes to the field. A test should complete the animation with a callback that registers another, then complete it again. It should check that each fires exactly once. I'll update the summary comment to match the new order.